The 3D data cursor code is hard to read and maintain because several members it relies on on the view and camera have names that say nothing about what they do. There is a method that recomputes the camera projection before drawing, a field holding the combined view-and-projection matrix, one holding the camera position, and the shared label font. Anyone tracing the cursor's render or nearest-point logic has to look each one up. These members should carry descriptive names everywhere they are used, with rendering and cursor behaviour left exactly as it is.

Before each 3D pass, the cursor code sets the viewport and clip rect to the view's margin area and calls `anady()` on the view. It then hands `m_camera.anbdv` to `SetViewAndProjectionMatrix` and to the effect parameters. `m_camera.anbdn` goes to the effect as well, and it is the reference point when the nearest tracked value is picked by camera distance. Label text is measured against `anemz`. From how they are used, `anady` recomputes the camera projection scaling, `anbdv` is the combined view-and-projection matrix, `anbdn` is the camera location, and `anemz` is the shared label font. The names are the only problem here. There is no behavioural fault.

I will rename these members where they are declared: `CalcCameraProjectionScaling`, `m_viewAndProjMtx`, `m_vLocation` and `m_labelFontShared`. Every call site then has to follow, which is why the change reaches past this file. The series renderer, the pie view in the chart control and the highlight and lighting code all use the same camera members. While I am in those places I will also give descriptive names to a few neighbours that are just as unclear: `anabw` on the views becomes `m_enumFreeDrawDataTypeTarget`, `amwyf` becomes `m_colorBlinkGradient`, the pie view's `amwib` becomes `FreeDrawData`, and the render state `amvab` becomes `ShadeMode`. I could add readable wrapper properties and leave the old members in place, but that gives every value two names. A straight rename keeps one name per concept.

I am keeping the scope tight. Members whose meaning I cannot yet confirm, such as `anbdo`, `anbcf` and `angma`, keep their names for now. The lookup keys passed to `tastd.anfys` stay exactly as they are. At least one comment still mentions `anbdn` by its old name, so comments probably need a sweep so they do not point at names that no longer exist.

Nothing should change at runtime. The call order in the cursor's setup is the same: viewport, clip rect, projection recalculation, `PrepareFor3D`, then the matrix. The checks that matter are a clean build, since any missed reference fails to compile, and tests confirming that the cursor's nearest-point choice and the rendered frames are identical before and after the rename.